The rate-us dialog never appears by itself. The hook that should decide when to show it is empty, so players can only rate from the settings button. It should open after a claimed round from the fifth launch on, at most once per launch, and stop for good once the player taps "rate now". Choosing "later" should only put it off until the next launch. The tests also need to confirm that buying no-ads hides the menu's no-ads button as well as the one on the play screen, since both currently stay visible in places.

Today `GameController.HandleRateUsAppearance` has an empty body. Nothing ever fires `Views.RateUs`, so the view only opens when something fires `EventManager.DoFireOpenViewEvent` directly. The current `Job11_RateUsOpensStorePageAndDialogCloses` test does exactly that. It checks that the dialog's buttons close it and that "rate now" opens the store page, but it never checks when the dialog should appear. `GameData.RatUsClicked` writes `GameConstants.IsRateUsClicked` to the database but keeps no in-memory copy, so game code has no cheap way to ask whether the player has already rated.

I'll fill in the hook with three conditions. The player has not rated yet. `GameData.Sessions` has reached `GameConstants.RateUsInitialSession`. The prompt has not already opened in this session. For the last condition I need to remember the session in which the view last opened and persist it, so it stays correct across restarts. `GameData` gets an `IsRateUsClicked` getter backed by a field, a `RateUsSession` property stored through `DatabaseManager`, and both are loaded next to `sessions` at startup. `RatUsClicked` also sets the field, so the prompt stops within the same launch and not only after a reload. I'll keep a stored session number rather than a per-run flag, because a flag would reset on restart in a way that is harder to test. The number also makes "once per launch" follow directly from the session count.

Edge cases follow from the intended behaviour. "Later" must not set the rated flag, so the next launch shows the prompt again. A second claimed round in the same launch must not show it again. "Rate now" must open the store page and suppress the prompt on every later launch. The settings' own rate button must keep opening the store page.

The test should drive the real flow instead of firing the event. A small helper plays a round with no tap, presses `RewardEventHandler.Claim`, waits, and reports whether `viewRefs.rateUs` is active. That relies on the hook probably being reached from the claim path, which I still need to confirm. Starting from the first `ToMenu`, three restarts bring the game to the fourth launch, where the helper should return false. The fifth launch should show the description and five-star texts. After "later" the dialog should close with no URL opened, and a second round in that launch should not reopen it. The next launch should show it again, and "rate now" should set `Application.LastOpenedURL` to the store page. After one more restart the prompt should stay closed. A final press of `GamePlayEventHandler.RateUsClicked` should still open the page. The test name should describe this behaviour.

While in this file, I'll extend the no-ads purchase test. Both `GameHost.Play.noAdsButtonObj` and `GameHost.Menu.noAdsObj` should be active after the failed purchase, and neither should be active after the approved one. That way a regression on the menu side gets caught too.